The `TipoAnagraficaOperativa` values are named inconsistently from one caller to the next. The same customer party type appears under several plural or abbreviated spellings, and suppliers and "both" have the same problem. Every use should refer to one singular, consistent set of names, so the code reads uniformly and builds against the tidied enum.

Here, the accounting-ledger data layer calls `schedaContabileLayer.InizializzaFiltri` with `TipoAnagraficaOperativa.Clienti` as the party type, next to the company bank accounts and the elaboration start date. Other callers name the same customer meaning as `Clienti`, `C` or `AnagraficaCliente`, and suppliers as `Fornitori`. The enum is settling on `Cliente`, `Fornitore` and `ClienteFornitore`, and `TipoArticolo.None` becomes `Nessuno`. Every reference has to move with it or the build breaks. In this file that means passing `Cliente`; the other arguments stay as they are.

I could keep the old names as aliases, but that would preserve the confusion the rename is meant to end. I'd rather update each call site across the services, scadenziari and common code.

One thing still needs a look: whether the underlying numeric values stay unchanged. If party types are stored or passed across COM, for example through `GetDefaultContoAnaliticoCOM`, stored data has to keep meaning the same thing. A test should confirm that the ledger preparation still filters customer data as before, and that no old member names remain anywhere.